The aquarium harvest test for job 27 skips the way a player actually picks a tank. It writes the current aquarium sequence straight into the shared state and then presses harvest. That means the test never checks that choosing a tank from the tank list popup selects it and asks the server for its fish. Extend the test so the tank is chosen through the list UI. It should confirm the selection lands in shared state and that the fish list is requested before the gold is harvested.

Right now HarvestGathersTheSelectedTanksGold fills the aquarium screen and checks that "aquarium_list" was sent and that currAquaKind is NormalAqua. Then it sets SharedObject2.GetInstance().m_CurAquaSeq = "11" by hand before clicking the harvest button. Because of that assignment, the path from the list popup to a selected tank goes untested. A regression in ClickAquaList, or in how the list button opens the popup, would still pass. I want the selection to come from the UI and the harvest to use whatever that selection produced.

So I open the popup by sending OnClick to a ClickAquaListBtn on "AquaListBtn". Its handlers probably look up AquaFishAdd and AquaBaseUIInfo on "AquaManager", so I attach those first. Next I build a row under "AquariumList/Grid/11". It gets a UISlider for the gold progress bar and UILabels for Gold_Slash and Gold_max, because the row click probably writes gold values into those. Its ClickAquaList button carries m_ClickAquaSeq "11", m_CurGold "90", m_MaxGold "100" and m_GoldPerSec "5". Clicking it should set m_CurAquaSeq to "11" and send "aquarium_fish_list".

I'm keeping the later resets of g_AquaHavist and m_SendPacketList, so the harvest assertions still see only the packets that follow the selection. The test should now pin down that the row's sequence becomes the current aquarium, and that the fish list request goes out. The harvest assertions that follow stay as they are. I still need to check which child objects the row click actually touches, in case it needs more than the slider and two labels.